The drop-down list controls refer to one button by two names: the base class holds mainButton and also exposes a protected alias, dropDownButton, that just returns it. Its comment is muddled and hard to trust. Subclasses mix the two names. I want one name for that button throughout, with behaviour unchanged, so readers no longer wonder whether two buttons exist.

The protected dropDownButton property in the base class is an expression-bodied getter that returns mainButton. It adds no state and no logic. In the AccountLookup class, the sub-button setup goes through the alias. When subButtonCallBack is not null, it sets the ToolBar style, subscribes SubButtonClick and turns off AutoExpandOnClick. The popup code also passes the alias as the anchor to CheckBoxListPopupForm.Show, in both the refreshCallback branch and the plain branch. Every one of these calls reaches mainButton already, so switching to mainButton changes nothing at runtime. The problem is readability: the alias's comment runs several unrelated things together and suggests a separate drop-down button.

I am removing the alias rather than keeping it and renaming mainButton, because mainButton is the field that actually holds the button. Once the alias is gone, every subclass that still uses dropDownButton fails to compile. That includes the account drop-down code that sets MinimumDropDownSize, handles PopupClose and fills DropDownItems. The build therefore lists every place to update. The null-conditional access in GetItems and Count still works on mainButton. A test should check that the popup still anchors to the same button and that the sub-button callback still fires.